The code that sets the scanner's projected pattern passes bare integers (0, 1, 2, 3) as PatternInt. A reader can't tell which pattern is meant. These numbers also quietly depend on matching the device's pattern numbering. Every place that sets or resets the pattern should say by name which pattern it means, so the intent is readable and stays in step with the device's definition.

Right now this form resets the projection with SetConfig(... EConfig.PatternInt, 0) in three places. The first is the live-preview state, where the call runs only when dev is non-null. The second is after an acquisition result is taken. The third is at the end of the layout setup that enables the brightness editor. The comments here call it "pattern 0", and the pattern buttons elsewhere send 0 to 3 with a note that the numbers must match the device's values. So the meaning lives in a comment, not in the code. The device defines a PatternType enum whose members are MeasRange, Half, StripesIncr and Bright. Zero is the MeasRange pattern.

I'll swap each literal for a cast of the matching PatternType member. I'm keeping the int cast rather than changing ConfigChangeEventArgs, because PatternInt is an int-valued config and the event args and handlers probably expect an int. The sleep-mode wake-up reset and the four pattern buttons change in the same way, and the button comment gets rewritten. Behaviour stays the same only if MeasRange, Half, StripesIncr and Bright equal 0 to 3. A test should pin down those enum values, or check that each reset path sends MeasRange.